The print runners in the EReg services keep their printer dependency under the name "client", even though it is an ERegPrinter or one of its sibling printer types, not a client. That misleads readers. Name the field and constructor parameter for what they hold, and do it the same way in every runner.

FiscalReceiptPrintRunner takes a ReceiptDto and an ERegPrinter. It stores the printer in a field called _client, and its Print method simply passes the receipt to _client.Print. The same pattern is repeated in PickUpPrintRunner, StornoPrintRunner, NonFiscalPrintRunner and CouponPrintRunner, each with its own printer type. Calling these "client" reads as if there were a network or service client behind them. The types say they are printers, so the name should say so too.

I am renaming the field to _printer and the constructor parameter to printer in all five runners together, so they stay consistent. A partial rename would leave the family mixed, and renaming one class alone would leave the others misleading. Behaviour is unchanged. Print still forwards the same DTO, and in the coupon runner the barcode flag as well. Call sites pass the printer by position, probably, so a named argument "client:" would break. That needs a quick search. Beyond a successful build, no new test is needed.